The buffered stream in the envelope formatters code, and the ring buffer behind it, are hard to read because the local variables have meaningless names. In the stream's Write and Read, a flag called `original` records whether the buffer was empty or full before the operation. In the ring buffer's Read and Write, `count1` and `count2` hold the amount to copy and the part that wraps past the end. Reviewers must work out each meaning from context. Rename these locals to say what they mean. Behaviour must stay exactly the same.

Today the stream's Write takes `_syncRoot` and captures `!_buffer.CanRead` in a local named `original`. It writes, resets `_canWrite` under a condition, and sets `_canRead` if `original` was true. Read mirrors this: it captures `!_buffer.CanWrite`, reads, resets `_canRead` under a condition, and sets `_canWrite` if the flag was true. The name `original` hides the meaning in both places. In Write the flag means the buffer had nothing to read before this write, so readers blocked on `_canRead` now need waking. In Read it means the buffer had no room before this read, so writers blocked on `_canWrite` need waking. I will name them `wasEmpty` and `wasFull`. Each name then states the condition that justifies signalling the opposite event.

The ring buffer's Read and Write have the same problem. `count1` is the number of bytes actually moved. In Read it is capped by `_positionWrite - _positionRead`, the bytes available. In Write it is capped by `_positionRead + _size - _positionWrite`, the free space. `count2` is `start + count1 - _size`, the overflow past the physical end of the array. When it is positive, the copy splits into `first` bytes from `start` and the rest from index 0. Otherwise a single `Buffer.BlockCopy` does the job. I will call these `copyCount` and `wrappedCount`. I will keep `first` and `start` as they are, because those names already read well next to the new ones.

I could pull the split-copy logic into a shared helper, since Read and Write differ only in copy direction. I won't do that here. The goal is readability with zero behavioural risk. Restructuring the copy paths or the wait-handle signalling inside the lock would turn a rename into a logic change that needs its own review.

The edge cases to protect are the ones the arithmetic already handles, and the rename must not touch any operator or bound. When `wrappedCount` is exactly zero, the copy lands right at the end of the array and the single-copy branch must run. When `copyCount` is zero, on an empty read or a full write, the positions stay the same and zero is returned. The wake-ups must still fire only on the empty-to-nonempty and full-to-nonfull transitions. All the locals are method-scoped, so I don't expect other code to need updating. I will still check for any other `original` or `count1` locals in this file so the naming stays consistent.

No new tests should be needed for a pure rename. The existing tests, or a small one if none exist, should still pin down three things. The first is a round trip that crosses the wrap point with data intact. The second is that a reader blocked on an empty buffer wakes after a write. The third is that a writer blocked on a full buffer wakes after a read. Passing all three shows the renamed code behaves exactly as before.